When the last editor window is closed, the Run menu commands (Go, FastForward, Step, Refine) are disabled. Opening a new editor afterwards leaves them disabled, so the user cannot run anything until restarting. Run commands should become available again once an editor is open.

Today, when the editor count drops to zero after a close, Application_DisabledMenuItems.Set is called with "Run/Go", "Run/FastForward", "Run/Step" and "Run/Refine". Nothing in the path that adds a window to m_mdiTab ever undoes that, so the disabled state sticks for the rest of the session. I want the add path to reverse it. Calling Application_DisabledMenuItems.Reset on every window add would be simpler. But Reset probably clears any disabled set, not only the one this class put in place, and other code may have set its own disabled items. So I'll track with a private bool, m_runDisabled, and call Reset only when this class itself disabled the Run items.

I set the flag right after Set in the close path. In the add path I clear the flag before calling Reset, just after addWindow and before OnEditorWindowsChange fires, so listeners see the menu already restored. I still need to check what Reset does exactly, and whether other code calls Set while the flag is true, because Reset could wipe that too. A test should close all editors, open one, and check that the Run items are enabled. It should also check that opening a second editor does not call Reset again.